The API data request tags on several occurrence properties are inconsistent. Color on this auxiliary occurrence asks for EllmerDesignerIO. Loop Diameter and Length ask for CableDrawingDefinition. The API reader should fetch these properties through the common project-data path. Some files also carry unused namespace imports that should be tidied.

The Color property on this auxiliary occurrence carries an ApiProperty-style attribute whose DataRequest is ApiDataReaderRequest.EllmerDesignerIO. That routes API reads of the colour through a request kind that is specific to the designer. The other attribute fields stay as they are: the documentation path, the ColorProperty type and the Editable metadata. The sibling occurrences in this same effort, the loop's Diameter and Length, are moving to ApiDataReaderRequest.ProjectData, and Color should do the same. I am changing only the enum value, not adding a new request kind. The aim is consistency with the other occurrences, and ProjectData already exists.

While I am in the file, I am dropping the CodeGenAttributes.Base and Graphics.Components3D usings. They appear unused, but I should confirm the build still resolves every type. Any generated API code or reader dispatch keyed on DataRequest probably needs regenerating and a look. A test should check that reading Color through the API returns the same colour under ProjectData.